The two-dimensional grid of category-axis label cells in the chart renderer is typed as `AssociationRow`, a name that says nothing about what it holds. Anyone reading the layout and drawing code has to guess what these cells are. The grid's element type should have a name that plainly describes a category label cell, consistently everywhere it is used.

Today `NotifyClosed` hands out the label grid as `out AssociationRow[,] prev`. `DefineBuilders` receives it as `labelRows` and returns early when it is null. The same array type also flows through `TryMoveTo`, `ResolveBuilder`, `MaybeDestroy` and `MyMethod`. The last two read each element by iterating columns from `GetLength(1) - 2` down to 0 and checking `cell.DataFilters`. Some layout state also keeps a single `DeviceStart` field of that type. The type name gives no hint that each element is a laid-out category label. `TCategoryLabelCell` fits the T-prefixed convention used by `TAxisInfo` and `TAxisCanvas`, and it says what the element is.

I am doing a pure rename, not restructuring the grid. The signatures of `NotifyClosed`, `DefineBuilders`, the helper methods, the local variables and the `DeviceStart` field all have to change together, and so does the declaration of the type itself, or it will not compile. I also still need to search for any remaining `AssociationRow` references elsewhere. Behaviour should not change. The null check, the column range and the `DataFilters` test stay as they are. Existing rendering tests for multi-level category axes should produce identical output, and that is the check that matters here.